The daily task script is harder to read than it needs to be. Nearly every place that sets the button label first stores the button's Text in a throwaway local before assigning it. Popup creation first copies the controller's popup prefab into a temporary. The reward message is built into its own local before being passed along. Other branches in the same file already do these things in one step, so the style is inconsistent. I want these single-use temporaries folded away so the script reads uniformly. Labels, popups, rewards and saved task state must behave exactly as they do now.

Today DailyTaskComponent updates the claim button's label in several places: OnEnable, the timer path in the update loop for both the "Claimed" and the newly "Done" cases, OnCompletedUI, and the claim handler. Each time it fetches the Text with btn.GetComponentInChildren<Text>(), stores it in a local called Child_text, and sets .text on a later line. The kill_target branch of OnCompletedUI already does the same job in one expression. The claim handler also declares tmp_pop only to pass GC.popup to Instantiate. The cash and gold branches build popup_message and use it once in setDialog. None of these locals is read a second time, so they add lines and names without adding meaning.

My plan is to inline each one where it is used. Each label write becomes a single chained expression. Instantiate receives GC.popup directly. The reward sentence is concatenated inside the setDialog call. The project is getting the same cleanup elsewhere: total_cash updates lose their redundant parentheses, and single-use values in the gun store code are folded in. So this file follows the same pattern rather than doing something of its own.

I considered the option the code itself suggests, which is to look up the Text once and keep it in a field, maybe in OnEnable. I'm not doing that here. It would change when the lookup happens relative to enabling and state changes. It would also assume the child Text never changes, and that is a behavioural question I don't want mixed into a readability pass. Inlining keeps exactly one GetComponentInChildren call per label write, as now. So the number and timing of lookups stay the same.

I need to check a few details to confirm nothing moves. In the "Claimed" timer branch, the lookup used to happen before the TotalDailyTask decrement, the status text and the fill amount. Now it happens where the assignment was, after those. The lookup doesn't touch PlayerPrefs, so the reordering doesn't affect what's saved. If the button had no Text child, the old code would still have failed only at the assignment, which is the same point the new expression fails. The popup strings are built from the same literals and rewardValue, so the dialog text doesn't change. GC in the claim handler is still a fresh FindObjectOfType result in each branch, and I'm leaving that as it is. The PlayerPrefs logic is out of scope for this pass: the TotalDailyTask bookkeeping, the NotDone to Done to Claimed transitions, and saving "Claimed" before the counter drops. I'm not changing any of it.

Nothing outside this script needs to change. The public fields are untouched: btn, bar, taskStatus, rewardType, rewardValue and the sound clips. Scenes and prefabs that reference them keep working. The Zalrotro.DialogBox setDialog calls keep the same argument order and values. The popup still gets its name ("TaskNotDone", "TaskDone") and is still parented to the GameController with worldPositionStays false.

A test should pin down the observable state for each task state rather than the code structure. The button should read "In Progress" on enable. A timer task should switch to "Claim" when it finishes while NotDone, and show "Claimed" with a full bar and 0:00 when it is already claimed. Claiming a Done cash or gold task should show "Claimed!", create a popup named TaskDone with the "Congrats! You got N Cash Reward!" or Gold wording, credit the matching currency, and save "Claimed". Claiming while NotDone should show the in-progress dialog. If those results match before and after, the cleanup is behaviour-neutral.